After a basic (username and password) sign-in in the Excel add-in, the signed-in user's workspaces never reach the workspace access provider. The access check that refresh and pivot rely on therefore fails for real users. Basic sign-in should grant access to the user's own workspaces, and a test should guard this.

The data-source constructor of BasicAuthViewModel, the one the add-in's login hands to LoginView, takes an IWorkspaceAccessProvider but throws it away. After a successful login the view model sets User and clears HasFailedLoginAttempt, but it never calls SetWorkspaces. The test helper CreateConnection covers this up. It calls TryAuthenticate directly and then sets the workspaces on the provider itself, so the tests pass even though the real path leaves the provider empty. My fix stores the provider in the constructor and calls SetWorkspaces with the fetched workspaces right before User is set. The call uses null-conditionals, because other constructors don't supply a provider and the workspace result could be null.

The helper also has to change. It should sign in through the view model the way LoginView does: push the selected data source, fill in username and password, execute AttemptLoginCommand, and wait until User is set. It should stop seeding the provider by hand. Then a test that calls CheckUserAccess on the connection from CreateConnection confirms the real sign-in grants access.